The Edit module's tool behaviour file imports several namespaces it no longer needs, including rendering, GPU and math namespaces. Its Shift-snap rotation depends on an extension method that comes in through one of them. I want those imports gone so the module builds cleanly with fewer cross-project dependencies. Holding Shift while rotating must still snap the angle to 15-degree steps.

Today the drag handler works out the new angle from the pointer position relative to the centre, adds it to the start angle, and when IsShiftDown is true calls angleFinal.SnapToAngle(15). That is an extension on double, so it only resolves while its namespace is imported. Probably that is Telranix.SolneVo.Math or the DesignSurface helpers. I could keep just that one import, but the aim is to cut this file loose from those libraries. The cleanest fix is to call MathHelper.SnapToAngle(angleFinal, 15) directly. I still need to check which namespace MathHelper comes from and that the remaining imports reach it. With the snap call changed, I can drop the Helpers, Rendering, Rendering.Algorithms, Gpu, Math and Edit.Algorithms imports.

The risk is a change in behaviour. MathHelper's version has to round the same way as the extension did, including for negative angles and angles past 360. After snapping, the direction is rotated and the end is placed opposite the start, so the centre should stay fixed. Other files in the module get the same import trimming. A test should pin down that a Shift-drag gives angles that are multiples of 15 and leaves the centre in place.